The modal handle and modal manager contracts carry members that nothing appears to rely on: a mask type on every handle, a loose data slot on the app modal handle, and the manager's exposed top-of-stack and count. The state and config data interfaces likewise demand methods that implementers must write but nobody probably calls. Each new implementation has to supply all of this, and readers take it for live behaviour. The contracts should shrink to what is used, while opening, stacking and closing modals behave as before.

Today IModalHandle requires MaskType, and AppModalHandle sets it to IModalMaskType.Masked in the prefab constructor or to the passed value in the path constructor. It also has a settable Data property whose type parameter T is unclear. The manager interface exposes Top and Count, and the concrete class backs both from its _open list. As far as I can tell, none of these is read by the open, close or queueing logic. That is an inference I still need to confirm by searching callers across the project. The same holds for ToLogString, Clone and GetId on IStateData and IConfigData, and for the Data getter in the data store class.

I will drop MaskType and Data from the handle, and Count from both the interface and the class. Top leaves the interface but I keep it on the class, because the class probably uses it internally and removing it is a separate question. The path constructor that takes an IModalMaskType stays, so existing callers still compile, but its argument becomes unused. That is a quiet behaviour difference worth flagging rather than hiding. Any other IModalHandle, IStateData or IConfigData implementers only need to lose the now-orphaned members, and any caller reaching Top or Count through the interface type has to move to the concrete class or go. Tests should pin down that modals still open, stack with hideBelow, queue and raise CloseCompleteEvent once, exactly as before.